The form crashes when it opens before the background worker has delivered the patient, because the age code reads the birthdate of a patient that is still null. Removing an observation that was never saved also fails. Both cases should work quietly, without errors.

The age code has two branches. When _age is set, it copies it to Age.Text. Otherwise it works the age out from _patInfo.Birthdate. But _patInfo comes from the background worker, so this branch can run while it is still null, and then _patInfo.Birthdate throws. I think the simplest guard is to turn that else into an else-if on _patInfo not being null. DataLoad probably sets Age once the patient arrives, so skipping the calculation early loses nothing. That is worth checking. The code still reads Birthdate.Value without checking it, and I am leaving that alone here.

When an observation is removed, it is taken out of _obsList and then DeleteObject and SaveChanges always run. A new observation that was never attached is not tracked by the context, so DeleteObject on it fails. I will only delete and save when the entity's EntityState is not Detached. Tests should cover two cases: the form opening while _patInfo is still null, and removing an added but unsaved observation so it leaves the grid without any call to the database.